The diffraction calculation reads the second column of each row in the intermediate output files and treats it as a flow ID. It is really the receiver ID: it is used to look up receiver coordinates, to group rows, and to name the per-receiver "_Diffraction.csv" result files. The real flow ID comes from a per-source mapping with the unclear name flowID_2. These names mislead anyone maintaining the code and have already led to a comment written only to explain the mismatch. The names should say what each value is. Behaviour and output must not change.

Right now the loop over each intermediate output file reads rows and collects the distinct values of rows[1] into FlowIDs. It records in lineNums the first data row of each new value, plus a sentinel after the last row. For each entry it opens a writer named after that value with a "_Diffraction.csv" suffix. Inside, row[1] goes into a local called flow. That local is then used in Array.IndexOf(receiverID, ...) and as the key into receiverXYZ for the end-point check, the direct distance and the key-to-receiver path. It is also written into the ReceiverID column of the output. Every use of this value treats it as a receiver. Only the names call it a flow.

The actual flow ID in the output comes from flowID_2[sourceName], a dictionary filled while sources are read, mapping source ID to the source's flow column. So "flow" means two different things in the same method, and the comment "Column 2 of the row is used as the receiver ID for lookups" exists only to paper over that. There is also a string FlowID declared before the read loop that is never used.

I could add more comments and keep the names. But that leaves the trap in place for anyone who reads receiverXYZ[flow] without the comment nearby. Renaming fixes it at the source. flowID_2 becomes sourceFlowID, because it maps source to flow. FlowIDs becomes FileReceiverIDs, because it lists the receivers in one file. The loop index becomes curFileRec, flow becomes receiverName, and the unused FlowID goes away. Once the names are honest, the explanatory comment is redundant, so I drop it. The comments about the lineNums sentinel and about result files being named by ID need the same wording change, or they will contradict the code. The rest of the method should keep its names, including the separate floID array filled next to sourceID. It is not part of this confusion, and I should check nothing else in the method still refers to the old names.

While I am in the row_out line, the .ToString() calls on sourceName, the dictionary value and the receiver name are calls on values that are already strings, so I remove them. The values come from string.Split and from the dictionary, so they are never null, and concatenation gives the same text either way. The writer's file name likewise does not need FlowIDs[curFlNo].ToString(). The numeric Math.Round(...).ToString() calls stay, since they convert doubles.

The behaviour has to be identical. Grouping still keys on rows[1]. The lineNums bounds keep the same half-open range, from lineNums[i] up to but not including lineNums[i + 1]. Lookups still throw on an unknown source or receiver exactly as before, and Dictionary.Add on the source-to-flow map still throws on duplicate source IDs. The rename itself brings no new edge cases. The main risk is a missed reference, which the compiler will catch for the locals.

For a test, I would run the tool on a small model with a few sources, receivers and barrier paths, before and after the rename. I would check that the same set of "<receiver>_Diffraction.csv" files is produced and that their contents match byte for byte. That pins the header line, the order of source, flow and receiver columns, and the rounded values. A case where the path's last point equals the receiver coordinates is worth including, because it exercises the renamed receiverXYZ lookup in the end-point check.